The INP enable checkbox does not hold. Whenever INP reads back as enabled, the periodic timer tick turns it off again. This happens even when the user has ticked the box. INP should stay in whatever state the checkbox shows, so the user's choice persists across ticks.

On each tick the code reads the MIO property into lValue through cmmCfgGetMioProperty, using hIoDev and nInAdd. It boxes that value into lInp, and if it equals 1 it calls cmmCfgSetMioProperty(0, 9, 0). Property 9 is the one chkInpEnable writes. So as soon as the box turns INP on, the next tick forces it back to 0. The checkbox only works for an instant, and the comment describing that behaviour will need updating too.

The fix I intend is to keep the read and the condition as they are. Instead of hardcoding 0, I write the checkbox's CheckState converted to an int. CheckState is probably 0 or 1 in normal use, but an indeterminate state would convert to 2, so that still needs a look. I am leaving the read and the conditional compare untouched. A test should tick the box, run several ticks, and confirm property 9 stays 1. It should also untick the box and confirm property 9 returns to 0.